The black hole pulls the ragdoll toward its weapon object's position instead of the centre of the radius the player sees drawn around it, so the parts gather in the wrong place. The black hole, the death ray and the fire gun also set their own attack state on every shot. The pull should head for the drawn radius centre, and weapon state should behave the same for all weapons.

The pull loop in Blackhole takes its centre from m_weaponObj.transform.position and draws every living part toward that point. The drawn area, though, is m_radiusRenderer, and its transform probably does not sit on the weapon object. That gap is why the pull lands off centre. I will read the centre from m_radiusRenderer.transform.position, so the pull matches what the player sees. I will also rewrite the class summary to say the parts go to the radius centre and that the nearest part takes the damage on each shot.

OnShot also calls ChangeState(Const.WEAPON_ATTAK) right after base.OnShot. DeathRay's Attack and Firegun's OnShot do the same, so I am dropping it from all three. I still need to check that the base class, or another file changing alongside, now sets the attack state, so no weapon is left without it. A test should pin down where the parts end up relative to the radius renderer, and should read m_state after a shot, as the fatality tests' WeaponState helper does.